The print action builds the cover file path from the cover id and group id in the request. Ids containing slashes or dot segments can make that path point outside the CoverTemp folder. Such ids should be rejected before any file is touched.

Right now the action takes theCid straight from the request and joins it into Constant.AppPath + "modules\\Stat\\doc\\CoverTemp\\" + theCid + ".cll". It then hands that path to dlgCoverAction.keepCellFileExist. theGid is probably used the same way a little further on, for the group cover. Nothing checks either value, so a "..", or anything with '/' or '\\' in it, changes which file the path refers to. I will check both ids just before the path is built and throw an ArgumentException("Invalid cover id.") when either fails. The existing catch already stores the exception in form.Ctx under "exception", so errors are reported the way they already are.

I want a small IsPlainName helper that rejects either slash, ".", and "..". I prefer this to resolving the full path and comparing its prefix, because cover ids should just be simple names. A null id would throw a NullReferenceException at the IndexOfAny call, and that probably ends up in the same catch, which still needs a look. Tests should check that ids with '/', '\\', ".", or ".." get the "Invalid cover id." exception, and that an ordinary id still reaches keepCellFileExist.